In the level scene, two tuning values feel off. The waiter enemy, which starts only when the player collides with it, waits 2 seconds before starting, and that feels too long. The light point sits at x 18. Shorten the waiter's delay and move the light point slightly further along the level.

The scene builder creates the waiter with Walker, sets startWhenCollide to true, and sets startBeforeCollide to 2. It also places the lightPoint through Obj at x 18 and y 0.3, adds a LightPoint component and a trigger BoxCollider, and registers the point with lightManager.lightPoints. I only want to change the two numbers: startBeforeCollide goes to 1.5f and the light point's x goes to 18.5f. The y position, the collider size and the registration stay as they are. I don't need a new flag or any per-enemy logic, because both values are plain data in the scene setup.

A test should check that the waiter cannot start or kill the player right after the collide-ignore begins, that it can once a little more than 1.5 seconds have passed, and that touching it after that kills the player. A light-point test that moves the point itself does not depend on the new x. Other tests that place the player near x 18 probably need a look.